When a file of type 7 is exported, its header takes the FAT parameters (fatPar1/fatPar2). Other types with frames, like 2 and 3, store the frame count there. Type 8, a wipe variant, also needs its frame count stored. Both types should write frames into the header and load back correctly.

In the header-building code, header bytes 1 and 2 depend on type. For types 2 and 3 they hold the frame count split into a high byte (frames / 256) and a low byte (frames % 256). Type 7 currently goes to the branch shared with type 24 and writes fatPar1 and fatPar2. Type 8 is not handled in either place I'm changing. Type 7 is probably frame-based like types 2 and 3, not a FAT-parameter type like 24. Type 8 is probably a wipe variant, since the player's isWipe now accepts type 8 alongside 2. I'll add 7 and 8 to the frames branch and take 7 out of the type 24 branch. Type 24 keeps writing the FAT parameters.

The frame count still has to fit in the two bytes, the same limit types 2 and 3 already have. Other paths still need a check: the loader, the type selection UI, and any isAnimation-style checks should treat 7 and 8 the same way. A test should build headers for types 7 and 8 with a frame count above 255 and check bytes 1 and 2. It should also check that type 24 still writes fatPar1 and fatPar2.